The lobby test that claims a hero from mail stops once Select_Hero and Mail_Fetch are sent and the model name shows Borin. It never checks that the mail leaves the list or that the new hero appears in hero management. It should cover the whole flow.

Right now the test confirms only three things: the pluck UI closes, Select_Hero is followed by Mail_Fetch on the server, and CommonUI names Borin. A regression in the refreshed mail list, or in the hero inventory after the claim, would still pass. I want to wait until no MailUISlot has _mailInfo.uid 2. Then I leave through CommonUI's close button, go back via TopInfoUI, and open hero management from MainLobbyUI. There I check that _lblHeroCount reads "7/30" and that the ManageHeroCard with Uid 14 has Tid 1002.

I wait on UI state, not on which server messages arrived. That matches how the sell test in HeroTests now waits on the gold value instead of scanning Received for User_Info. I select the card with Single on Uid, which asserts both that exactly one such card exists and what its Tid is. That helper still leaves out inactive cards, since GetComponentsInChildren skips them by default. The hero management screen is also opened fresh, so I wait until it is active in the hierarchy before reading any fields.